When several ID formats share the same ID, they appear as a single tile in the format selector, and that tile shows the last of them. Choosing the tile can hand back a different format from the one displayed. Choosing a tile should return exactly the format it shows.

Right now the tile-select handler resolves the clicked ID with IdCollection.Instance.FindByID(id). It then passes that specification to OdIdFormatSelectClose and only afterwards sets IdSpec. FindByID probably returns the first matching entry. The selector, though, builds one tile per ID and keeps overwriting it in IdSelectorManager.AddOrUpdateElement, so the tile ends up showing the last format with that ID. Whenever IDs repeat, what the user sees and what gets picked differ.

I'll normalise the ID with IdSpecification.UpdateDocumentSpecID, the way the tiles are keyed, and then use FindLast on the collection with an ID-equality predicate. This matches AddOrUpdateElement's "last one wins" rule. The other option is to make the tiles keep the first format, but that would change what the selector displays. I need to confirm that UpdateDocumentSpecID gives the same key the manager uses. If nothing matches, the handler gets null, the same as a failed lookup would give now. A test should give two formats the same ID and check that the handler receives the second one.